FileLayoutSettings is not recognised as a record by F# tooling. Reflection-based consumers such as FSharpType.IsRecord and FSharpValue.GetRecordFields, and anything built on them like structural printing or serializers, see a plain class. It should be discoverable as a record with its five fields in declaration order.

Today FileLayoutSettings is a sealed class with five read-only properties, Path, RecursionDepth, IncludeMetadata, Sorted and Header, backed by internal fields. It implements IEquatable, IStructuralEquatable and the comparison interfaces, so it behaves like a record. However, it carries no CompilationMapping metadata, and F# reflection decides record-ness from that attribute alone. The GitName struct is getting the same treatment as a union: SumType on the type, UnionCase on its static NewDirectoryName and NewFileName methods, and Field on its case properties. I am following that pattern rather than writing a custom shape provider or converter.

I mark the class with SourceConstructFlags.RecordType and each property with SourceConstructFlags.Field and its index from 0 to 4. The indices must match the declaration order, because GetRecordFields and MakeRecord rely on it. MakeRecord probably also needs a constructor whose parameters follow that order, so the constructor still needs a look. A test should assert that IsRecord is true and that GetRecordFields returns the five values in this order.